The harness that plays the Unity player's part accepts mouse clicks and OnGUI button presses, but it has no way to simulate a finger tap. Screens that respond only to touch, such as the Live2D home character in the lounge, therefore cannot be exercised in tests. Tests need a command that taps the screen at a given pixel position.

The command dispatcher handles mouse input, a transform dump and "gui" presses for OnGUI panels, but nothing that produces touch input. The lounge's Live2D character (an L2DModel with sensor parts) is probably driven by touches rather than mouse clicks, so a test that opens the lounge can check that the model loaded but cannot tap it. I'm adding a "touch" case that takes "X Y" in pixels measured from the bottom left, as a finger would report them, and hands a Vector2 to PlayerLoop.Touch. That function still needs to be written so it feeds the tap into the next frame's touch input.

I'm reusing the xy variable the mouse case declares, since both cases live in the same switch scope, and adding a comment so that nobody moves the declaration. I parse with CultureInfo.InvariantCulture so that a decimal point reads the same under any locale. The test should reach the lounge, wait for an L2DModel that is loaded and visible, and confirm a sensor part exists. Later, tapping that part should be pinned down by a test as well.